The printed field test report's check value covers the run mode and the test result, but neither is shown on the report, so a reader cannot verify it. When no controller serial number is given, the device serial stands in on the ControllerID line only. The check value should use the same value that is printed.

Today the report header prints DeviceType, DeviceID, TestType and ContainerID, and then moves to the details. The check value depends on RunMode and the test result, but neither appears anywhere on the report. I'll add a header line in the same two-column format, with RunMode padded to 28 and the result upper-cased. When ControllerSerialNo is empty, the report prints DeviceSerialNo as the ControllerID. The item itself keeps an empty controller serial, so CheckValue() is probably computed over different data than what is printed. Writing the device serial back into m_testItem.ControllerSerialNo makes the printed value and the checked value agree. That mutates the item, so later users of it will also see the substituted serial. I should look at whether anything relies on it staying empty.

In the tests, the basic case should assert the exact RunMode/TestResult line, with "0" and "PASSED". The missing-controller case should assert that the check value equals that of an item built with DEV-1 as its controller serial.